On the DMA logger screen, the camera, refresh and exit buttons do nothing when tapped. A technician cannot scan a logger, reload the list, or leave the screen from those buttons. They should respond like the dashboard button already does, so the screen can be used in the field.

In the screen's setup code, the dashboard button is already looked up with FindViewById and its Click event is wired to DashboardBtn_Click. The layout also has CameraBtn, RefreshBtn and exitBtn, but nothing looks them up or subscribes to them, so tapping them has no effect. The new tests click "RefreshBtn" after stopping the server and expect a "No network connection" dialog. Without a handler, that click never reaches any code.

I'll follow the dashboard pattern: fetch each Button by its resource id and attach CameraBtn_Click, RefreshBtn_Click and ExitBtn_Click. I'll do this beside the existing wiring, before NoSerialsText is set up. The exit id starts with a lowercase letter (exitBtn), so I have to match it exactly, or the Resource.Id.exitBtn reference will not compile. Those three handler methods probably still need writing or checking. Refresh should reload the DMA's loggers and show the network alert when the server is unreachable, and the test pins that alert down.